The report builder and the browser navigation handler in SPA.Tools set up several one-off local variables: one for the longest path duration, one for the finished HTML string, and one for the navigation Uri. Each is used only once and adds noise when reading the code. Please tidy this up so the code reads more directly. The generated report, the file written, and the navigation filtering must stay exactly the same.

The report method reads cp.LongestPathLengthInDays into a float lp and only uses it to format "f2" text for the "Duration of Longest Path" line. Near the end it copies result.ToString() into html and only passes that on to writeFile with settings.ApplicationFolder and settings.ApplicationTitle. In the navigation handler, e.Uri goes into uri and then into filename through OriginalString. None of these variables is used anywhere else or changed after being set. Each is just a name for a value that the next line consumes. I will inline all three at their single use.

The main thing to check is whether inlining changes behavior. The lp variable is declared float. If LongestPathLengthInDays returns some other type, for example an int or long, then calling ToString("f2") on the property directly could round differently in rare cases. I will confirm the property's declared type before making the change. The other two cases only reorder nothing: the ToString call still runs once, before writeFile, and e.Uri is still read once. The StartsWith("data") / EndsWith(".html") check stays as it is. No other code changes. A test that compares the generated HTML and the cancel decisions before and after the change would lock this in.